On the line efficiency screen, the PPM target on the product PPM KPI needs dependable behaviour and a test that covers it. When an operator clicks the target with no product selected, the screen should say "Please select a product first!". Once a product is chosen, a target of zero or empty should be refused with "PPM Target cannot be Zero or Empty!". A valid value should show on the KPI and be saved as the product's ProductPPMTarget in ProductAdditional. Clicking the daily downtime KPI title should still open the "Downtime Statistic" window.

The form frmProductLineEfficiency keeps its KPI controls in private fields, among them the product PPM KPI (a ucKPIPPM with a clickable lblPPMTarget) and the daily downtime KPI (a ucKPIDailyDownTime with a lblTitle). Clicking lblPPMTarget is meant to open a keypad for a new PPM target. The value belongs to the product currently selected through lblProductTitle and should persist in ProductAdditional.ProductPPMTarget. I need this chain to work from start to finish and to stay under test, because a target saved against the wrong product, or not saved at all, quietly skews the PPM KPI for every later run.

The edge cases are clear. With no product selected there is nothing to attach a target to, so the click must stop with "Please select a product first!" and must not open the keypad or write anything. A zero or empty entry is not a usable target and gets its own message. A valid entry should update lblPPMTarget.Text right away and reach the database, where ProductAdditional is keyed by ProductCode. The save probably belongs in the KPI control's click handler or in the form, and I still need to check where product selection and the existing save path actually live.

The test loads the t_kpi_targets settings and changes the product type so that the PPM KPI applies. It inserts a ProductAdditional row for product 1234 and queues keypad answers "4", "0" and "12" (the first probably chooses the product). It reaches the private fields through reflection rather than widening their visibility. It should pin down the exact message texts, show that exactly two messages appear over the whole session so the valid entry and the form close raise nothing else, and read back 12 from ProductAdditional. It also clicks the downtime KPI title and checks that the statistic form opens with the text "Downtime Statistic", closing it through the dialog driver.